In ChangeBlockModeSync, the local strings passed to Dialog.Message.ShowModal are called text1 and text2. Those names say nothing about which one is the main message and which is the secondary detail line. Every warning, error and confirmation dialog in the method uses them, so the code is harder to read and to change than it needs to be. The variables should be renamed to reflect their role as the dialog's message and its details. Behaviour must not change: every dialog shows the same strings in the same places. The sibling device-mode routine should be brought in line the same way.

ChangeBlockModeSync builds several dialogs from three local strings: title, text1 and text2. Each one goes straight into this.UipTools.Dialog.Message.ShowModal as the second and third arguments. The first goes into the main text slot; the second, when set, holds the secondary explanation. The write-protection warning passes string.Empty in that second slot. The read-failure and invalid-configuration errors put a "what to do" string in the first, such as STR_CheckConnectionAndTryAgainMsg or STR_CheckDeviceAndTryAgainMsg. They put the diagnostic in the second, such as STR_ErrorReadingBlockModeConfigurationMsg or STR_BlockModeConfigurationInvalidMsg. The write-failure check after writeResults follows the same pattern, as does the final mode-validation check. The confirmation question before the write uses only the first, again with string.Empty as the detail.

The problem is purely one of naming. "text1" and "text2" describe position, not purpose, so someone editing a branch has to look at the ShowModal call to know which string ends up where. That is how a message and its detail end up swapped. The pattern appears in every branch, including the confirmation path, where text1 is assembled from STR_ChangeResBlockModeToAutoWarning1, STR_ChangeResBlockModeToAutoWarning2 and STR_ChangeResBlockModeToAutoQuestion joined by blank lines. So the rename has to be thorough. A name left over in one branch would not compile, which at least makes misses easy to spot.

I'll rename text1 to message and text2 to details. Those names match how the strings are used: the main text and the supporting text of the dialog. I considered splitting the dialogs into small helper methods, or building a message object per dialog. That would be a larger structural change, and it would mix intent with behaviour. I'm keeping the declarations at the top of the method as they are, with only the names changed. The method assigns these variables in branches and reuses them across the whole flow, and moving declarations around would make the change harder to review.

Edge cases come down to definite assignment and shadowing. The branches that set only message must still pass string.Empty rather than details, because details is unassigned on those paths and the compiler would reject its use. That is the write-protection branch and the yes/no confirmation. I also need to check that "message" and "details" don't clash with any field, property or parameter in this class. It is a common identifier, so a quick look at the enclosing class is worth it. The branches that set the mode, newBlockMode and newBlockModeScale, must keep their assignments exactly as they are.

The same text1/text2 pattern exists in ChangeDeviceModeSync, which has the same shape: a write-protection warning, read and configuration errors, and a confirmation built from STR_ChangeDeviceModeToOOSWarningQuestion. It should get the identical rename so the two routines read alike. Other callers of ShowModal might follow the same convention and could be aligned later. That needs a look, but it isn't needed here.

Since behaviour should be identical, a test should pin down that each dialog still receives the same arguments. With the write-protection flag set, ShowModal should get STR_CantChangeBlockMode, the write-protection message, an empty detail, Ok and Warning. A failed read should produce the connection message with the reading-error detail and the Error icon. The confirmation should still be a YesNo dialog with the Question icon and an empty detail, and saying "No" should stop any write. A mocked dialog service that records calls would cover all of this.